On the EULA page of the setup wizard, clicking "accept" does not show the option as selected. The click flips an internal flag, but the check state and the drawn graphic stay stale until the next mouse event. Choosing an option should visibly check it and uncheck the other option at once.

The wizard flow test reaches the EULA page and checks its rows, but it never clicks one. The bug sits in the list control's OnClick. It flips only the _checked field, with no CheckState update and no redraw. The Checked getter reads that field, so code that looks only at Checked sees the right value while the drawn box does not. I am routing the flip through the Checked setter, which keeps CheckState and the graphic in step. Three-state step rows are skipped, because the wizard itself sets their Indeterminate state and a click must not change it. The radio group handler also casts every non-null row Control to a radio button. Text rows have no radio button, so that cast needs a type check.

For this flow test, I am clicking EulaAccept through the Choose helper, which calls OnClick directly. I then assert through CheckState, not Checked. CheckState is the value that stayed stale before, so this pins down that the visible state follows the click. EulaAccept should be Checked, and EulaDecline should be Unchecked, which shows the group logic unchecked its sibling.